The core model types (method symbols, member definitions, source positions, member visibility, method flags, type references) live in a namespace whose name is a single unreadable glyph. Every file that uses them, including the builder and emitter interfaces (ITypeScope, ITypeBuilder, IFieldBuilder, IMethodBuilder, IStackBuilder), has to spell out that glyph. It is hard to type, search for and review, and it says nothing about what the namespace holds. I want the namespace to have a plain, descriptive name used consistently everywhere, with no change in behaviour.

These interfaces refer to model types only through the glyph qualifier. ITypeScope.ResolveType takes a method symbol and ResolveMember takes a member definition. ITypeBuilder.SetLocation takes a source position. The SetVisibility overloads on ITypeBuilder, IFieldBuilder and IMethodBuilder take a member visibility. IMethodBuilder.SetMethodFlags takes method flags. IStackBuilder.EmitGenericHelperCall and EmitFixedBufferAddress take a type reference. None of these has a using directive behind it. Every mention is fully qualified, so each one has to be rewritten by hand.

One option is the pattern other files already use: a local alias in each file that hides the glyph behind a friendlier name. That only moves the problem. The glyph would still be the real namespace, each file would pick its own alias, and a search would still fail. I'd rather rename the namespace itself to CoreModel and qualify with that directly. The front-end namespace, which also has an unreadable one-character name, should become FrontEnd in the same pass. Only the qualifier changes. Type names, member names and parameter names stay exactly as they are, so this file's interfaces keep their shape and callers need no logic changes.

Everything else has to move in the same step, or the build breaks. That means the namespace declaration itself, every using directive, and every alias whose right-hand side names the old namespace. It also means every place that derives from model types and every implementer of these interfaces. Overrides must keep matching signatures, such as a method element that subclasses the model's method symbol and overrides Visibility and Kind. I should leave the other short qualifiers such as `a.` and `b.` alone for now. They are separate namespaces and belong in a separate step. I also need to check whether any string-based lookup or reflection uses the old namespace name, because a compile-time rename would not catch it.

Since this is a pure rename, the real check is that the whole solution builds. Every implementer of ITypeBuilder, IMethodBuilder, IFieldBuilder and IStackBuilder must still satisfy its interface. A repository-wide search for either old glyph should then find nothing. Any existing tests on type description or member resolution should behave the same as before.